When fetching PVP battle records fails, the battle results screen still drops the wait screen and builds a results table from data that never arrived. It should instead keep the wait screen up with a localized failure message and let the player close it.

At present, once the wait screen is no longer waiting, the update path always nulls `waitscreen` and constructs a `BattleResultTable` from `player`. It never looks at whether the server call succeeded. It then unconditionally calls `UpdateBattleResultTable`. A failed fetch therefore shows an empty or broken table. I want to check `player.pvpstuff.GetPVPBattleRecordsResult` against `DecksServerResponseType.Success` before creating the table.

On failure I keep the wait screen and call `ForceText` with localized text 973. I also set `Failed`, which the existing `waitscreen==null || Failed` condition probably already uses to show the close button. I gate the branch with `!Failed` so the check and text don't repeat every frame. Since the table may now stay null, I guard the update call with a null check. A test should cover both paths. On a failing result, the wait screen stays up with that text, `Failed` is true, and no table exists. On success, the table is built as before.